The test code around the host scene driver is written in a compressed style: one-line class bodies, single-line XML summaries, method bodies and loop bodies crammed onto one line without braces, and lambdas with several statements packed onto a single line. This doesn't match the brace-everywhere, one-statement-per-line style used elsewhere in the project. It makes the tests harder to read, harder to step through, and noisy to diff when one statement changes. I want this file brought in line with that style. Behaviour must not change; every test must still do exactly what it does today.

The file defines the "Host" collection fixture, the Trajectories folder fixture, and the AppTest base class. AppTest has a LockedWriter, a StringWriter subclass that locks on itself around each Write overload so the host's threads and the test can share it. Alongside those are helpers such as Run, Print and MoveTo, and several network tests that poll ServerProcess.WaitFor with an inline lambda. Much of this is written densely. HostCollection has an empty body on its declaration line. Every summary is a single line. The three Write overrides each fit their lock and base call on one line with no braces. Run's foreach has an unbraced body, and each WaitFor lambda holds "Run("frames 1");" and a return of a Print().Contains(...) check, negated in the last one, on one line.

Nothing here is broken. The problem is consistency and readability. The same compact habits show up in the other test files and the example app: chained usings, one-line switch cases, unbraced while loops in ServerProcess. I'm reformatting across the board so that every block gets braces, every statement gets its own line, and every summary opens and closes on its own lines. In this file that means expanding each of those constructs in place.

I'll do this by hand, keeping token order identical, and not refactor anything while I'm at it. It would be tempting to fold the three repeated WaitFor lambdas into a helper that runs a frame and checks the printed screen. That would change the structure of the tests, though, and mix a behavioural edit into what should be a pure layout change. The same applies to LockedWriter: locking on this is unusual, but changing the lock target is a separate decision. I'll keep lock (this) and only put the locked call inside braces. The lock still covers exactly one base.Write call per override.

There are a few edge cases to watch. Bracing the foreach in Run must not pull anything else into the loop. Each WaitFor call must keep its lambda as the first argument and its description string ("the server listed", "the server dropped") as the second, and the closing "}, " has to sit correctly before that string. The string concatenation that builds the Address text check with server.Port has to survive the line split unchanged. The Volumes regex is only context here and must not be touched. Expanding the XML summaries should only move text onto its own lines, with the wording kept as is.

Some changes outside this file go with this one. The other test files and the example app get the same treatment. The ServerProcess changes, the solution file lookup moving to PridaNix.slnx and the constructor losing its extra-arguments parameter, probably need their own check. Callers in this file construct ServerProcess with no arguments, so they should still compile. Beyond that, I'd still need to search the rest of the project for callers that pass arguments and for anything else that relies on the old solution file name.

No new test is needed, because there's nothing new to test. The existing suite is the check: the host collection tests, the server discovery tests that wait for "Server 0" to appear and then disappear, and the box volume test should all pass exactly as before. Beyond a green run, I'd want the compiled test assembly to behave identically. Reviewing the change with whitespace ignored should show only brace additions and line breaks.